The tests around custom field names have two gaps. The check that a custom Notes field name is accepted or refused can block when a name is refused, because the refusal raises a modal message box that nobody closes. The test also never confirms that the user is actually told when a name is refused. Separately, nothing pins down that the saved field-name templates and extra search columns survive a save-and-load round trip. That round trip needs to keep awkward names, keep an empty template and stay on one settings line.

`CustomFieldNameIsChecked` builds a `NotesFieldNameControl`, sets a name and asserts the result of `ValidateFieldName`. For the refused names in the theory data, validation shows a message box. Its modal loop never returns on its own, so the test stalls. I want the test to close that box and also to count it, so that a refused name must show a message and an accepted one must not. A WinForms `Timer` fits because it ticks from inside the modal loop's own message pump. On each tick I close whatever is in `Application.OpenForms` and bump a counter for each form closed. If the name is accepted, no pump runs, nothing ticks, and the count stays at zero. The final assertion is that `valid` equals "nothing was shown". This probably relies on the message box appearing in `OpenForms`, and on no other form being open during the test, since any open form would be counted and closed. Both points are worth a look if the test misbehaves.

For `FieldNameRegistry`, I add a round-trip test through `ToSettingsString` and `FromSettingsString`. It uses a template name full of likely separators (`a:b;c|d`) and field names with a comma and non-ASCII text. It also uses a template added with a null list and an extra column containing `%` and `|`. The assertions cover several points. The line holds no newline. Template order is kept. The null list comes back empty. The columns come back exactly as set. The test clears the registry's global state, so I save the string first and restore it in `finally`; otherwise other tests would see my templates.